The bag test covers consumables, the sell panel and other tabs, but never opens the details view of an equipment item. The iron sword under the first tab is only ever sold. Nothing checks that the details panel for a piece of equipment shows the right name, the owned count and the icon. A regression there would go unnoticed. The scripted bag run should open that panel for the sword, check what it shows, close it, and then continue to the sell flow as before.

The scripted run in BagTests switches to the first tab and clicks the item. It then goes straight to infoPanel/btnSell, adds three and sells. The sword's equipment details are never opened. The assertions only cover the gold bag's name and text, its count after use, and the sell totals. So the equipment details panel has no coverage at all.

I'll open the panel with infoPanel/gridBtn/btnUse, the same button the gold bag used. On equipment it should bring up equipPanel, which I dump and then close with equipPanel/btnClose. Each click gets some frames of waiting, and then the run resumes at btnSell as before. The panel has to be closed first, because otherwise it could cover or block the sell button. Keeping everything in one long Play call is cheaper than starting a separate scenario. It also reuses the selection already made on the tab.

The assertion should hold the panel's structure in order. First comes btnClose, then goodsName "铁剑", then goodsNum "拥有 [FF5200]2[-] 件". After that, any number of deeper lines can follow before a Child node holding goodsIcon/icon. I'll use a regex and escape the brackets in the colour tag. The count should be 2, which agrees with the existing sell check that stops at the two swords owned. That check stays valid only if opening and closing the details panel doesn't change the count or the selection. The later allPrice "100" and sellNum <2> assertions will catch that if it happens.